The map-progression code in FPSDemoMain is hard to read. Each per-map block, for currentGameId 1 through 5, reads the current route point's route_number into a local called `tmp`. It then compares `tmp` against literal values to activate or destroy scenery groups. The name says nothing about what the value is, so anyone tuning which groups appear at which route point has to trace the expression back every time. We want the local to say what it holds, and behaviour must stay exactly the same. This is part of a wider cleanup of vague temp names across the project's scripts.

Each map branch in FPSDemoMain does the same thing. It checks `currentGameId` on the UpdateNUI component of the object tagged "UI". It looks up `route_list[Player.GetComponent<playerAIController>().player_route]` and pulls `route_number` from its Target component into a local `int tmp`. Then a run of independent `if` statements compares `tmp` to specific numbers. On a match it calls `SetActive(true)` on entries of `map1Groups` through `map5Groups`, calls `Destroy` on them, or schedules `CloseMap1Group0` / `CloseMap2Group0` with `Invoke` after 5 seconds. The logic is fine. The trouble is that `tmp` hides what these checks are keyed on, so a reader has to stop and work out that the numbers are route numbers and not group indices.

There is no functional bug to fix here, only readability. I'll rename the local to `routeNumber` in every branch where it is declared. That mirrors the `route_number` field it is read from, in the camelCase style used for locals. Each declaration sits inside its own `if` / `else if` block, so the same name can be reused in every branch without clashing. All comparison values, group indices and Invoke delays stay exactly as they are.

The code itself suggests a larger alternative. The same lookup expression appears in every branch, and the repeated `if` chains could become a switch or a table keyed by game id and route number. I'm not doing that here. Hoisting the lookup above the game-id checks would change when `GetComponent` and the index into `route_list` run. That would also affect the case where none of the ids match, and it could reorder side effects. A switch would also subtly change things in a few places, because several branches are plain sequential `if`s rather than `else if`. For example, ids 1, 2 and 3 are each tested by separate `if` statements. A pure rename cannot shift any of that, and it is the point of this cleanup.

Edge cases are mostly about not touching anything by accident. A name like `routeNumber` must not shadow a field or property of FPSDemoMain that the surrounding method relies on, and I still need to confirm no such member exists. The rename has to cover every use of `tmp` in the branch, including the one in the block after the `if (routeNumber == 6)` case for map 1, which sits partly below the visible context. Any leftover reference to `tmp` would fail to compile, which is a useful check in itself.

The same sweep is going through other scripts. In SaveLoad the loop counter `itemp` becomes `i`. In shop_play the frame counter `temp_time` becomes `play_index`. In FightReport the hit-rate local `temp` becomes `rate`. Each is the same kind of mechanical rename, and those files should compile and behave identically afterwards. There may be further files in this batch that I still need to look over, but nothing in FPSDemoMain depends on them.

For testing, the behaviour to pin down is the mapping from (game id, route number) to group activation and destruction. A play-mode test, or at least a manual run, should confirm a few things. For game 1, reaching route 2 activates groups 2 and 3 and still invokes `CloseMap1Group0` after 5 seconds. For game 2, route 13 still destroys group 2. For game 5, route 3 still activates groups 1 and 3. If those hold and the project compiles with no remaining `tmp` references in these blocks, the rename is complete.